The merge-with-resolution test helpers, both the task-branch and the from-changeset variants, do not line up their arguments with the interactive merge helpers they wrap. Tests therefore cannot rely on them. They should behave exactly like a direct interactive merge call with the extra option left empty.

The interactive merge helpers, InteractiveMergeTaskBranch and InteractiveMergeFromCset, take an extra string argument right after the strategy. A test already calls InteractiveMergeFromCset that way, passing string.Empty in that slot. The two wrappers skip it. They hand servername, wkpath, resolution and bAllSameResolution straight after strategy, so every argument lands one slot early and the calls do not fit the signature. I will pass string.Empty in that position in both wrappers, which matches what the direct caller passes. I will not add an overload or give the parameter a default, because that would let this kind of misalignment pass silently again.

The task-branch wrapper still runs ExecutePostMergeActions after the merge, and the cset wrapper still just returns the output. I will move the existing change/delete conflict test over to MergeFromCsetWithResolution with bAllSameResolution set to false. It should still see the "Modified /a.txt" / "Deleted /a.txt" conflict in the output and keep the task-side content of a.txt.